There is no way to replace the full set of time intervals on a time schedule in a single operation. Callers that edit a schedule's intervals need the stored intervals to match the list they send. Entries that are no longer listed should be removed, changed entries updated, and new entries created. The schedule's modified time should be refreshed so that consumers can tell it has changed.

The repository already loads a schedule together with its intervals through GetTimeScheduleWithIntervals, so I can build on that inside a single CommonModelContext. The caller sends a TimeSchedule whose TimeIntervals is the complete desired set. I treat a null list as empty, which means every stored interval gets removed. Any stored interval whose TimeIntervalId is missing from the incoming list is removed through context.TimeIntervals. For each incoming interval I set TimeScheduleId to the stored schedule's id. If its id matches a stored row, I copy its values onto that tracked row with SimpleMapper.PropertyMap. If it matches nothing, I add it as a new row. The removal set is materialized with ToList before it is iterated.

One edge case is an incoming interval with a TimeIntervalId that belongs to nothing on this schedule. It gets added, so it should probably be given a zero id. Tests should cover a mix of removed, updated and new intervals, a null list, and that ModifiedDateTime is set. The interface method also needs to be declared, which I still have to check.